Files we import describe the repeat setting with names this enum lacks, such as Daily, Weekly, RepeatMonius or Custom. Reading them by name fails or loses the setting. Each such name should resolve to the matching repeat value, and "custom" repeats should be kept rather than rejected.

The repeat enum has one name per frequency, from None through EveryYear. Reading a stored name with Enum.Parse succeeds only for those exact spellings, so any other name (Daily, Bi_Weekly, Yearly and the rest) throws or falls back. I'll add the extra names as aliases equal to the existing members, so the numeric values stay the same. Custom is a real extra case with no existing counterpart, so it gets its own value, 8, which probably sits just past EveryYear. Aliases are better here than a separate lookup table: name-based parsing picks them up with no change at the call sites, and sibling enums are getting the same treatment.

There are edge cases. WeekDay maps to EveryTwoWeeks but Weekday maps to EveryWorkingDay, so a case-insensitive parse becomes ambiguous. Also, ToString on an aliased value may return any of its names, so any writer that serialises by name still needs a look. Tests should pin down that each alias parses to its canonical value and that Custom round-trips as 8.